In the help menu handlers, the local holding the page to open is called `message`, though it is a file path passed to `Process.Start`, not text shown to the user. The name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

Today `AboutToolStripMenuItem_Click` and `TopicsToolStripMenuItem_Click` each declare a const string `message` holding a relative help path, "Help/hand_written/about.html" or "Help/index.htm". Each passes it to `Process.Start` inside a try that catches `Win32Exception`. Someone reading `message` next to an exception handler could easily take it for user-facing error text. That name is the whole problem. The same tidy-up is probably going on elsewhere, where locals such as `address`, `register_value` or `nameRegister` hold something their names don't describe.

I'll rename both locals to `helpPage`. I'll keep them as local consts rather than moving them to a shared class-level field, because each path is used by only one handler and hoisting them would widen scope for no gain. The path strings, the `Process.Start` call and the catch block stay as they are, so behaviour is identical. No test is needed beyond a build, plus a manual check that both menu items still open their pages.